Calls to native helpers are scattered across several holder classes, including SubjectFunctions, Functions, NativeMethods, SubjectMethods, CrtMethods and others, and each file picks a different one. The helpers should be reachable from a single place, so call sites are consistent and don't depend on which wrapper class a helper happened to land in.

In this file three methods go through SubjectFunctions. The fault folder getter takes a grid from getAPillarGridSubject and passes it to SubjectFunctions.getFaultFolder. getAPillarGridSubject and getFaultsPropertyFolder both pass the process to SubjectFunctions.getModelProcess and return null when no model process comes back. Other files split the same kind of calls across Functions, NativeMethods, SubjectMethods, GridModelMethods, Interpolate3_CascadeMethods, DsValueMethods and CrtMethods. Where the helpers live is therefore arbitrary and differs between callers.

I am pointing every call at Module1 rather than fixing up each wrapper class one at a time. That gives one place to look, and it only renames the class in front of each call. Arguments, the order of calls and the null checks stay exactly as they are. Module1 still needs a look to confirm it has getFaultFolder and getModelProcess with the same signatures. Callers in files I don't touch here may still use the old classes, so I need to update them too. A build plus a check that the fault folder and faults property folder still resolve, and still return null with no model process, covers it.